The data access code repeats the same "take the first row of a query, or nothing if it returned no rows" steps in many places: the directory and file lookups in this class, the delete-directory and delete-file methods, and similar readers for levels, config and teams. Each copy is written slightly differently: some check for a missing table and some don't, and some dispose the data set and some don't. The goal is one consistent way to get "the first row or nothing", so every caller behaves the same on an empty result, with no change to what the methods return.

In this class, the directory lookup and the file lookup each run a query and then check whether `ds.Tables[0].Rows.Count` is zero. If it is, they return null. Otherwise they return `ds.Tables[0].Rows[0]`. `DelDir` and `DelFile` do the same check after looking up a row by `id` and return early when it is missing. Then they read `UserName` and `DirName` or `FileName` through `SQLHelperSQL.Str`. The config reader also guards against `ds.Tables.Count == 0`, but these methods index `Tables[0]` directly. So the same idea is coded with different strictness.

I plan to add `SQLHelperSQL.FirstRow(DataSet)` to the helper. It returns the first row of the first table, or null when there is no table or no row. Every caller will go through it. The lookups collapse to returning `FirstRow(ds)`. In `DelDir` and `DelFile`, the query result goes straight into `FirstRow`, and the existing early return now tests `row == null`. A helper that takes the SQL and parameters and returns the row itself would save one more nesting level. But the lookups pick between two queries before reading the row, so taking a `DataSet` fits every call site.

The other readers (level, config, team) change the same way. That includes the team-root lookup, which can then accept a possibly null row, and a team `ToModel` that maps a null row to null. Their explicit `ds.Dispose()` calls go away along with the local data set. The order of rows, set by `order by id`, is unchanged, so "first" still means the lowest id. Tests should pin down three things. A lookup with no match returns null, not an exception. With several matches, the lowest-id row is returned. `DelDir` and `DelFile` with an unknown id do nothing.